Several API controllers write HTTP status codes as bare integers, such as 422 in response metadata and validation returns, or 500 in error results. Everywhere else the code uses the named StatusCodes constants. The literals should use those constants too, so the codes read consistently and are easy to search for.

In ItemUnitsController, SetProperty declares most of its response types with StatusCodes constants such as Status400BadRequest, Status404NotFound and Status409Conflict. The 422 response is the exception, declared as a raw 422. The Invalid branch of the switch does the same thing when it passes 422 to FieldValidationProblem. InvoicesController's CreateFromJob has the same pattern for its dueDate check. UpdateApiController returns StatusCode(500, ...) in its download catch block. None of this is a bug, because the numbers are correct. The mix just makes the codes harder to scan and grep.

I'm swapping each literal for its named constant: Status422UnprocessableEntity and Status500InternalServerError. I'm not adding a wrapper helper, because the existing FieldValidationProblem signature already takes an int and the constants satisfy it directly. The values are the same, so OpenAPI output and runtime responses should not change. Any existing tests that assert 422 or 500 should still pass unchanged. I still need to check the remaining controllers for other bare status literals.